The offline tests and the node job tests each set up their own copy of the same Prague offline region and near-identical SMapOptions, using a fresh memory store, a temporary offline directory, a fixed node URL and nearest-node lookup turned off. The copies have already drifted: one passes the API key and the other does not, so the node test that needs it has to patch it in afterwards. I want one shared region and one shared way to build test options, so that the suites cannot fall out of step. Tests that need no key must still be able to leave it unset.

Right now the offline test class keeps a private static region for Prague at zooms 0 to 3. Its Offline helper builds an SMapOffline inline from options that carry Node.Key. The node job test class declares the same region again, plus its own Options helper. That helper has no ApiKey, so the nearest-node test sets options.ApiKey = Node.Key by hand. Further down the offline test file, the host test builds a full SMapOptions literal of its own, with the same base URL, Nearest, key and store settings. That makes three places describing one setup.

I'll make the region internal and add an internal static Options(Uri node, string? key = Node.Key) to the offline test class, returning the common options. Offline then becomes new(Options(node)). Each call still creates its own temporary directory. The host test needs to reuse the existing offline.Directory, so it calls Options(node.Url) and then overrides OfflineDirectory. Defaulting the key to Node.Key matches how most callers use it. The node test that fetches tokens through GetToken passes key: null, so the token path is exercised without a static key, as it is today. I'm choosing a parameter over a second helper because the only real difference between the callers is the key. The node job class then points its Region at OfflineTests.Region and drops its own copy. The dead-node test can lose its manual ApiKey assignment, but it keeps its Nearest and Store overrides.

Nothing changes in behaviour. Every existing test should build the same options as before. Points to check: the token test really does get a null key, the host test really does use the offline directory it overrides, and each Options call still gets its own fresh store and temporary directory.